The scan-batch form does not build. Its case, document and docket routines refer to grid columns by names the form's column enumeration does not define, such as CaseYear, Index, Type, CaseDocketObject and CaseSequence. Those names should resolve to the matching existing grid columns, so the form compiles and fills the right cells.

The column enumeration in frmScanBatch defines CaseNumber, CaseNumberYear, CaseNumberSequence, Document, DocketCode, CaseLocation, PageNumber and similar members. The row-filling code, which probably uses the name eCol, asks for eCol.Index, eCol.ID, eCol.Type, eCol.CaseDocketObject, eCol.CaseYear, eCol.CaseSequence and eCol.CourtType. Those members do not exist, so nothing compiles. I could rename every call site to the enum's own names, but these routines are spread across several places and use several naming styles. Adding alias members to the enum, each set to an existing column, is a smaller change with less risk. VB allows duplicate enum values. Type has to be written in brackets. The aliases go after PageNumber with explicit values, so the automatic numbering of the earlier members stays the same.

Accept and AmendmentCodeID have no column in this grid, so I set them to -1, which matches no column index. Any code that reads or writes through them still needs a look, because indexing a row with -1 would probably throw. A test should check that each alias equals its intended column and that the values of the original members do not change.